The remoting wrappers for material lists and tables (IMtlBase lists, IMtl lists, ITab tables and the like) repeat an explicit interface cast on Impl in nearly every forwarding method. They also unwrap arguments with an "as IImplementable" cast that compiles for any argument type. When that cast fails, the result is a NullReferenceException at run time on the owning thread instead of a compile error. I want these forwarders to call Impl directly and to read an argument's Implementation directly, so the code is easier to read and type mistakes are caught by the compiler. Behaviour for wrapper arguments and null arguments must stay the same.

Each forwarding method in this wrapper comes in a pair. A public or explicit member marshals onto the owning thread when InvokeRequired is true. A private _Impl method then does the real call. The _Impl methods other than Add and Remove cast Impl before every use: to Autodesk.Max.IMtlBaseList for AddMtl, FindMtl, FindMtlByName, RemoveEntry and Empty, and to Autodesk.Max.ITab<Autodesk.Max.IMtlBase> for Init, Count, ZeroCount, SetCount, Addr, Insert, Append, Delete, Resize, Shrink, Sort, Assign, Begin and End. Arguments that are wrappers, such as the material in Add, Remove, AddMtl and FindMtl and the table in Assign, are unwrapped with "(m as Autodesk.Max.IImplementable).Implementation" and then cast back to the interface type. Null is passed through as null.

The problem is that both casts are checked only at run time. The cast on Impl hides whether the static type of Impl really offers the member. If it does, the cast is noise. If it does not, the compiler says nothing. The "as" cast is worse. If an argument does not implement IImplementable, the "as" yields null and the dereference throws a NullReferenceException inside the marshalled call, and the comments here say exactly that. The same pattern appears in the IMtl list wrapper, the IXMLAnimTreeEntry table wrapper and another IMtlBase list wrapper, so I want to change them all together and keep them consistent.

I plan to call Impl.AddMtl, Impl.Count, Impl.Assign and the rest directly, and to write m.Implementation and tb.Implementation with no "as". This only compiles if the argument interfaces expose Implementation themselves, probably by inheriting IImplementable. It also needs the declared type of Impl to reach both the list members and the ITab members. I still need to check those interface declarations. If they don't hold, the compiler will say so, which is the point. I prefer this to keeping the "as" and adding an explicit null check with a clearer exception. That option keeps the run-time-only failure and adds more code to a file that is already highly repetitive. The outer cast back to IMtlBase, IMtl or ITab<IMtlBase> on the Implementation result stays, because Implementation probably returns a general type.

One edge case is the comment on AddMtl saying the cast to IMtlBaseList "picks the list overload of the native object". With the cast gone, the compiler picks the member through the static type of Impl. If a class or interface that Impl is typed as declares several AddMtl or FindMtl members, the call could be ambiguous or bind to a different overload. I need to check that the call resolves to the list's member. The null paths do not change: "m != null ? ... : null" still guards the dereference, so a null material or table still reaches native code as null. The comments about a NullReferenceException for non-IImplementable arguments will no longer describe the code, so they need a look.

The other remoting wrappers that use the same idiom should get the same treatment. That covers the IMtl list one, which also drops its "(object)m != null" comparison in favour of "m != null". If IMtl or IMtlBase defines its own equality operators, that comparison could behave differently, so I should check that too.

A test should pin down four things. Add, Remove, AddMtl and FindMtl must pass the underlying native object, not the wrapper. A null argument must reach Impl as null. Assign must unwrap its table argument. The ITab members must keep forwarding to Impl and return its results unchanged, both with and without InvokeRequired. It should also check that AddMtl with checkUnique still hits the list member.